The UI tests reach into a screen's private members, such as its datasets, labels, buttons and paged tables, through a generic helper whose name is the single letter F. Among descriptive helpers like Click, Enter, Put, Tick and Row, that name tells a reader nothing, so the tests are harder to read and review. Give the helper a name that says what it does, and make every test file use it. Test behaviour must stay exactly as it is: the same members are read with the same types and names, and the same assertions run.

Today the tests call F<T>(form, name) wherever they need a member that a form keeps to itself. In this file that means datasets like dsFreightList1, dsChargeCorrect1, dsChargeCorrectList1 and 2, and dsImportFee and dsFeeList. It also means a COSCOCFW Label called labelFeelist. The other test files use it the same way for QUERYRESULT tables, the lbltotal and labTotal labels, a Button's Visible flag, and a PagedDataTable's CacheTable. The helper probably finds the member by name on the given form, either a main screen or a detail or cause dialog passed into HostFixture.OnNextShown, and casts it to T. The behaviour is fine. The problem is the name. A line such as DataTable orders = F<dsFreightList>(form, "dsFreightList1").T_CO_ORDER reads badly next to Click(form, "btnQuery") and Enter(form, "txtBlNo", ...), and a newcomer has to find the definition to learn what F means.

I'll rename it to Field, since what it fetches is a field on the form. Each call keeps its type argument, its form argument and its member-name string. Only the identifier changes.

The code points to another option: fold the dataset cases into the existing Table(form, dataset, table) helper that one of the other files already uses. That would not cover everything. Many calls return things that are not tables: whole dataset objects such as the list read before an advanced query, a copy made with Copy() as dsFreightList, the Text of a label, a Button's Visible flag, and a PagedDataTable. So a general typed accessor still has to exist, and it should just have a readable name. I also won't keep F as an alias beside the new name. Two spellings for one thing would leave the codebase mixed, and the old one would keep turning up in new tests.

Some call sites need a closer look. Several sit inside OnNextShown lambdas, sometimes nested, and there the form argument is the callback's parameter (detail, review, prepay) and not the outer form; elsewhere it is a dialog returned by Opened (table, locks). Those arguments must stay as they are. Some type arguments are fully qualified: COSCOCFW.Windows.Controls.Label in two places and System.Windows.Forms.Label in another. They must not be normalised while I edit, because they name different control types. The generic Control and DataSet type arguments in the reckoning test should also stay as they are.

Beyond the calls in this file, the helper's definition has to change. It probably lives in a shared base class or a static helper that the tests import. Every other test file that calls it needs the same edit, including files I have not opened yet. I should search the whole test project for F< so no call is missed. Any call still using the old name will stop compiling once the definition is renamed, so the build will catch misses. I also need to make sure nothing else, such as a local method or an unrelated generic, is named F, so the search doesn't catch the wrong thing.

No new test is needed, because nothing about behaviour changes. The check is that the suite builds and that every test keeps the assertions it had before. For example, the freight-list query still expects "FM0001" among ORDER_NO. The import-fee screen still shows "USD: 0 CNY: 800" and reports CM00040 after the compare. The charge-correct review still marks CHECK as "Y". If any of these results changed, a call site was changed in more than its name.